The code still holds small leftovers that make it harder to read and that the compiler or analyzers flag. A local gets the result of `command.Execute()` and nothing reads it. Other methods store a value in a local only to return it on the next line. The code should be cleaned up with no change in behaviour.

In the action service, the method that runs the remote command assigns `command.Execute()` to a local `result`. That local is never used before the `finally` block. A factory method also builds a command through `GetCommand(...)`, puts it into `command`, and returns that local right away. Neither local does anything, so this is tidy-up. The same pattern of a local returned at once appears in the layers controller's `GetEnvironmentLayers` and probably in other files, so I'll treat them all the same way.

I keep the `Execute()` call and only drop the assignment. The call probably has side effects, so it must still run inside the `try`, with the `finally` cleanup unchanged. The factory method returns its call directly. The arguments and order stay as they are, and so does the `serviceAccount` lookup before it. No new test is needed, since behaviour is unchanged. The existing tests should still pass, showing the command still executes and the cleanup still runs.